A night's statistics entity records its kills, enemies and the player's experience and level at the start, but not which night it belongs to. When a night is restarted, the game needs to know that night's id so it can set the same night again.

The Entitas-generated StatisticsEntity already exposes a nightId getter that casts GetComponent(StatisticsComponentsLookup.NightId). It has no hasNightId check and no AddNightId method, so nothing can put a NightIdComponent on a statistics entity. SetNightStatisticsOnNightStartSystem fills the other per-night values when a night starts, such as AddMaxEnemiesInNight, AddPlayerExperienceAtNightStart and AddPlayerLevelAtNightStart. It cannot record the night's id. I want it to store coreContext.night.id there, so a restart can read the id back.

I'm adding hasNightId and AddNightId by hand, in the same shape as the generated neighbours: CreateComponent, set value, AddComponent. Rerunning the generator would probably give the same result. The start system then calls AddNightId next to the other fields. The entity is already flagged isDestroyOnStartNight, so each night gets a fresh id and there is no replace to handle. The restart path that reads the id still needs a look. A test should start a night and check that the statistics entity hasNightId and that it equals the core night's id.